The sharing helpers copy their parameters into local variables before calling the native share, for no purpose. `shareTitle`, `shareDesc` and `link` copy `title`, `desc` and `url`, and `screenShot` copies `texture`. These aliases make the share paths noisier and harder to review. The parameters should go straight to `FenleraNativeShare.Instance.Share` and `EncodeToJPG`, with behaviour left exactly as it is.

Both share routines end the same way. They build `filepath` from `vpath` plus "/screencapture.jpg", copy `url`, `title` and `desc` into `link`, `shareTitle` and `shareDesc`, and pass those copies to `FenleraNativeShare.Instance.Share`. In `shareCoro`, `screenShot` only holds `texture` before `EncodeToJPG` is called on it. None of these locals is reassigned or transformed, so each one is a pure alias. I'll pass `title`, `desc`, `url` and `texture` directly and keep the argument order title, desc, url, filepath. The comment about needing a readable texture stays, since it still applies to `texture.EncodeToJPG()`.

I'll leave the repeated path concatenation alone, because merging it is a separate refactor. In the managers file I'll apply the same tidying: inline `bundleId` as `GameConsts.BUNDLE_ID`, and rename the cryptic `f` to `imagePath`. Nothing observable changes, so no new test is needed. A share run should still write the image and hand the same four values to the native call.